The component's three notifications (current wavelength, current grating, filter change) cannot be subscribed to from .NET. Neither the COM class nor a form-hosted control exposes them as events. Callers need to attach ordinary handlers and get each notification, with its arguments, as the device reports it.

Right now the coclass in GalnoTro only has extern InternalCall methods, ending with AboutBox. The source interface _DValtatoOmniSpecEvents and its handler delegates already exist, but no .NET event is wired to them, so a handler has nothing to attach to. I want three `virtual extern event` members on the class, typed with the existing delegates. The runtime should route add and remove through the provider named by a ComEventInterfaceAttribute on a new _DValtatoOmniSpecEvents_Event interface. I am not hand-writing connection-point Advise code in the class, because the runtime already handles that.

The provider type must exist. I still need to check whether the class declaration has to list the new event interface. On the hosting side, AxValtatoOmniSpec hooks a multicaster in CreateSink and re-raises the events with itself as sender.

Tests should pin down several things:
- Every notification arrives in order with the right arguments.
- Removing a handler that was added twice stops only one sink.
- Removing a handler that was never added does nothing.
- Dispose unadvises everything.
- An object with no connection points is refused with an InvalidCastException.